The hit-feedback panel for animal attacks uses names that hide what they mean. The alpha field is a float but is named as if it were an int. The GetHit parameter is just "i", even though it picks which attack effect to spawn: none, claws or tooth. JudgeGame has the same problem with single-letter parameters for the coin reward, the scored body part and the hit type. The names should say what the values mean, so the next person can follow the hit flow without tracing call sites. Behaviour must not change.

Today Animals_GetHitPanel keeps its overlay fade in a float field called thisImageAlpha_int. GetHit sets it to 1. After a one-second Invoke, ThinImage turns on isThin, and Update then lowers the field by 0.1f each frame until it reaches 0 or less. The "_int" suffix is simply wrong for a float. GetHit(int i, float hp) uses i to choose what to instantiate. When it is 1 it spawns the clows prefab, when it is 2 it spawns tooth, and 0 skips the effect. A bare "i" reads like a loop counter, not an attack type.

I'll rename the field to thisImageAlpha and the parameter to hitType. I'll keep them plain ints and floats rather than bring in an enum for the hit kinds. An enum would fit the 0/1/2 values better, but it would change signatures that other scripts call with integer literals. That makes the change larger and riskier than a rename warrants. In JudgeGame, BodyGetHit(int i) becomes hitType, AnimalDie's c becomes price, and AnimalScore's a becomes part, so both ends of the call read the same way.

The renames are all private fields and parameter names. Positional callers are unaffected, but I still need to check whether anything calls these methods with C# named arguments or reaches the field through reflection or SendMessage by name. Every use of the field has to change together, across Start, Update and GetHit, or it won't compile. There is no logic to pin down with a new test. A compile plus a quick play-through of a hit with each type, checking that the overlay fades and the right effect spawns, is enough.